When a track's frame or play-frame pin gets a value outside the progress bars' 0..1023 range, the bar setter throws and an error is logged. The bar also stays at its old position. Such values should instead pin the bar at its nearest end, with no error.

Right now each frames pin and play-frames pin writes (int)bufFrame straight into its ProgressBar.Value. Truncation toward zero handles fractions such as 12.9 becoming 12 and -0.5 becoming 0. Anything past the bar's range, such as 1024 or -1, makes the setter throw ArgumentOutOfRangeException, and that ends up as an "Error: " entry in the log with the bar left where it was. I want to clamp against each bar's own Minimum and Maximum rather than a hardcoded 1023, so the limits stay right if a bar's range ever changes. Clamping the double before the cast keeps the existing truncation for in-range values. All eight assignments need the same treatment, and the comments should say values are held at the ends.

The test should stop expecting an error. It should set 1500 and check the bar reads 1023, then set -3 and check it reads 0, and confirm the log has no "Error: ". The Dispose path also needs base.Dispose(disposing) so the control is properly torn down after the test.